The update manager no longer builds against the current service and subscription types. It still refers to names the rest of the code has moved away from: the old registry namespace, the old package and update-info types, and the old subscription type values SITE and PACKAGE. The surrounding code has already moved to the current names. I want this file brought in line so the project compiles again and update requests are still routed to the right manager.

Right now this file imports Melsatia.Registry and gets its update-info result as an unqualified UpdateInfo. It walks its packages as Services.Package, switches on SubscriptionType.SITE and SubscriptionType.PACKAGE, and resets the scheduler through Services.ServiceManager. Elsewhere, RemotePackage now derives from WrapperServices.Package and its constructor takes one. PackageFromRemotePackage also takes WrapperServices.Package. The subscription type in use is either MySites or Subscription. So building a RemotePackage from a Services.Package here will no longer type-check. The service manager this file already calls for W2G lives in SylaRio, which is why the scheduler reset should go through SylaRio.ServiceManager. The registry import probably needs to become Microsoft.Win32, as another file does, but I still need to check that every registry call in this file resolves against it.

I could add using aliases, or restore the old enum members, so the old names keep working. That would leave two vocabularies for the same thing, so I would rather use the names the neighbouring files already use. The switch is the edge case that matters. MySites has to dispatch to m_siteManager and Subscription to m_packManager, keeping the old SITE and PACKAGE meaning, which matches how m_siteType and m_packType are set elsewhere. A test should pin down that routing. It should also check that packages from GetPackUpdateInfo still become RemotePackage entries keyed correctly, and that start-up still resets the scheduler.